The mod can strip arrows from roads, but there is no way to remove the random street props that the game scatters along roads. Players who want clean-looking streets need a "Remove random props" choice in the Global settings group. It should take effect at the next city load, just like arrow removal, and work whether or not arrows are also being removed.

Right now OnLevelLoaded loads the textures, applies them to prefabs, runs ChangeAllColors, and then calls Remover.Remove only when Mod.Options.RemoveArrows[0] is set. A player who ticks only the new random-props option would never reach Remover, so the option would do nothing. The smallest fix is to widen that guard to RemoveArrows[0] || RemoveRandomProps[0]. I prefer that to a second call site or a separate remover entry point: the removal pass stays last, after colours, and stays in one place. Remover itself then has to check each flag separately, so that arrows survive when only props are chosen and the other way round. That part of Remover still needs a look. I'll also update the doc comment on OnLevelLoaded so it mentions both options.

The settings panel in Mod needs the new checkbox under Global, stored in slot 0 of RemoveRandomProps, and Options needs that array. Mod's panel loop depends on RoadType, so the RoadType and BusStopSegment enums probably belong in a file of their own rather than in this loader file. Tests should check that each flag on its own triggers removal and removes only its own target, and that the new checkbox saves to the options file.